The dispatcher calls in the WPF output view model cast freshly created delegates to System.Delegate before handing them to BeginInvoke. The cast is redundant noise that makes these call sites harder to read. Clean them up so they read plainly, with the same behaviour.

OutputPreviewRenderingFinished is called on the host's preview thread. It queues OutputPreviewRenderingFinishedHandler onto m_dispatcher with BeginInvoke, passing the bitmap bytes, width and height. The new OutputPreviewRenderingFinishedDelegate is wrapped in an explicit (System.Delegate) cast. A concrete delegate type already converts implicitly to System.Delegate, so the cast probably only chooses the BeginInvoke(Delegate, params object[]) overload that would be picked anyway. I drop the cast and keep everything else: the typed delegate, the argument order and the asynchronous queuing. I don't switch to a lambda or to Invoke, because that would change how the call dispatches or when it runs.

The same pattern appears elsewhere, for PreviewFinishedDelegate and SetNewCircumferenceDelegate, so I clean those up too and keep them consistent. The check is that each call still compiles against the same overload and the handlers still run on the dispatcher thread with the same arguments. No behaviour should change.